Looking up materials by code gives wrong results in three ways. On one connection, asking for a second material code under the same typeSystem returns null instead of that material. Rental status is inferred from the code's length and third character, which does not match how rental codes are actually written. LoadMaterialByCode cannot build a material for a specific estimate. I want every code lookup to return its own record and a correct rental flag. I also want material loading to use the new reference connection, so it is consistent with machines, prices and codificators.

The cached GetMaterialByCode overload keeps one record per typeSystem under UserCache.CacheMaterials. It queries only when NotExist reports an empty slot. Once any record is stored, a request for a different code falls into the hit branch. That branch returns the record only if exists.Code == code, so a second code on the same connection never reaches the database and comes back null. The miss check should therefore also treat a slot whose stored Code differs from the requested code as a miss. The code is then rewritten and queried exactly as on an empty slot, and a found record replaces the slot. I prefer this over keying the cache per code because the machine, price and codificator lookups use the same single-slot scheme, and I am giving them the same fix. The hit branch's equality check stays as it is. After the fix it is effectively reached only when the codes match. I still need to check what Code the stored record carries after the rewrite. The hit compares it with the code as passed, so if they never match, every call queries again.

In LoadMaterial, rental is currently set when record.Code.Length > 5 and record.Code[2] == '1'. The lookup by code already reads the fourth character (code[3] == '2') before removing it, and it probably carries that onto the record's Rental. The material should take RentalFlag from record.Rental instead of guessing from the stored code. Otherwise the fourth-character rule and the third-character heuristic can disagree.

LoadMaterialByCode passes estimate: null, yet LoadMaterial creates the material through estimate.NewEmptyMaterial(). As far as I can tell, it cannot produce a material without an estimate. I am adding an IEstimateLocal parameter ahead of customZone and passing it through, and LoadMachineByCode gets the same change. Every caller of both needs updating, and positional callers that passed customZone need a look. The EvtaVo.Data import gives way to CaltabexDatabase with ICaltabexConnection aliased to ReferenceConnection, so the existing signatures keep compiling.

Tests should cover several cases on one connection: two different codes under the same typeSystem each return their own record. The same code twice issues only one query. A lookup that finds nothing leaves the slot as it was. Two codes that differ only in the fourth character give Rental set or unset accordingly. LoadMaterialByCode returns a material created on the given estimate.